The object browser widget's view model shouldn't need a widget category factory. Today it asks for one only to build an empty-named category tagged DoubleCategory1, which adds a dependency that every caller, including the view cache, has to pass along. The widget should build and show its category without it, keeping an empty display name.

Right now ObjectBrowserWidgetViewModel takes an IWidgetCategoryViewModelFactory and calls Create with WidgetCategories.DoubleCategory1 and an empty string, then casts the result to WidgetCategoryViewModel. Its only caller that I know of is ViewCachingStrategy. That class holds the factory in a field just so it can pass it through, and it has no constructor that fills its fields. Another widget, OpenMediaWidget, already builds its category directly with new WidgetCategoryViewModel and a DisplayName. So I'll do the same here: build a WidgetCategoryViewModel with DisplayName set to string.Empty and drop the factory parameter.

One thing to watch is whether the factory also applied the DoubleCategory1 identity or anything else that layout or grouping depends on. That needs a look before I drop it, because the direct construction sets only DisplayName. ViewCachingStrategy has to change together with this. It loses the field and gains a constructor that takes the event aggregator, the session manager and the dispatcher, and it builds the view model with the new signature. A test should create the view model without a factory and check that Category is non-null with an empty DisplayName.